The SW3P1 saw animation reaches its parent's transform through a long redundant chain, transform.transform.parent.gameObject.transform, and repeats it on every step of a seven-tween sequence. The chain goes back and forth between component and GameObject for no reason. It makes the nested OnComplete chain hard to read and hard to compare against the other saw scripts. The same pattern also appears in SW3P2, SW2P2, NailedDrag and PackingDrag. I want the parent access written in its plain form. The path, timings, rotations and the end sequence must stay exactly as they are.

In Start, SW3P1 activates part and then runs a chain of DOTween calls on the parent transform. The steps alternate, each nested in the previous tween's OnComplete: a one-second linear DOLocalMove, then a one-second DOLocalRotate with RotateMode.Fast. The local rotations go to Z 90, then 180, then -90. The final move returns to (-4.61, -0.62, 0), and then part is hidden. Every tween is reached through transform.transform.parent.gameObject.transform. Here transform.transform is the same Transform, and parent.gameObject.transform walks from the parent Transform to its GameObject and back to the same Transform. So the whole expression equals transform.parent.

The fix is to write transform.parent directly. The DOTween shortcut extensions DOLocalMove and DOLocalRotate are defined on Transform, so they can be called on transform.parent with no other change. I considered caching the parent in a local variable or field. I prefer the inline form because it matches what the sibling scripts become and keeps each step easy to compare with SW3P2 and SW2P2. Building a DOTween Sequence instead of nested callbacks would be a real restructuring that could change timing, and that is out of scope here. Every argument stays as it is: the target vectors, the 1f durations (and the bare 1 on the last move), SetDelay(0f), Ease.Linear and the OnComplete bodies. The existing comments about -90 being the quarter turn from 180, and about hiding part before endAnim, still apply.

There is one edge case to check. The old expression reads parent.gameObject.transform, so if there were no parent it would throw on .gameObject. The new expression would instead pass null into the extension method, which probably fails when DOTween sets up the tween rather than at that call. Either way this script already assumes it has a parent, so behaviour with a parent is identical. The same cleanup applies to SW3P2 and SW2P2, which use the identical chain. It also applies to NailedDrag and PackingDrag, where this.transform.gameObject.transform.parent = null becomes this.transform.parent = null inside OnEnableFalse. That assignment detaches the object exactly as before.

A test, probably a play-mode one, should pin down the final local position of the parent and the local Z rotation after each step. It should also check that part ends inactive once the last move completes. The same checks should be run for SW3P2 and SW2P2.